The wiring tool asks a wiring end for its preview joint on a diagram and also wants the list of joints that the end would replace. A plain diagram end can only say where the wire would end, so the tool cannot ask every end the same way. Add that form, so the tool can preview any end uniformly without changing the model.

Today the diagram end has PreviewEndOnDiagram(userHint, p). It aligns the point and returns MakePreviewJoint, a fresh joint made with ElementCreateInfo.ForNew, and it leaves the model alone. The wiring tool keeps an IList<Mapping<WireJoint>> that collects replaced joints across a gesture. It probably wants to pass that list into the preview call. The current signature has no place for it.

I'll add a virtual overload that takes the list and forwards to the existing two-argument method. It leaves the list untouched, because a loose end on a diagram replaces no joint. I'm adding an overload rather than changing the old signature so that existing callers and overrides keep working. Making it virtual lets parts whose ends do merge into existing joints override it and fill the mappings.

A test should pin three things. First, the new overload returns a joint at the same aligned location as the old method. Second, the list passed in stays empty. Third, the model is not changed.